The plant model now holds coke thickness in metres, coking rate in metres per second and decoke time in seconds, while the UI keeps showing mm, mm/d and days. The furnace equation setup still uses limits written for the old mm and mm/d values, so the optimiser gets bounds that are off by large factors. The limits need to express the same physical ranges as before.

When the furnace equations are built, the coke thickness input is created as an NLP variable. For PIMS it may range from 0 to 50, with a last argument of 0.1. Other builds pin it to CokeThickness.CurrentValue. The correlation output with index 8 gets bounds of -86400, 86.4, 0.864 and 0.864. All of these are mm and mm/d numbers. Now that the unit sets convert from metres (×1000 for mm) and from m/s (×1000×86400 for mm/d), those literals would mean 0–50 m of coke and absurd rate bounds. The current value itself is already stored in the new units, so the pinned, non-PIMS case needs no change.

I'm converting each literal rather than scaling the values in and out around the equations. Internal SI values are the point of the unit change, and conversions scattered through the solver would be easy to get wrong. So the PIMS range becomes 0 to 0.05 m and the 0.1 mm argument becomes 0.0001. The output-8 bounds become -0.001, 1e-6, 1e-8 and 1e-8 m/s, which equal -86400, 86.4 and 0.864 mm/d. The furnace solver's bracket fallback and Brent tolerance get the same rescaling. Any other hard-coded mm or day literals still need a search. A test should build the PIMS equations and check that the coke thickness bounds display as 0–50 mm and that the coking-rate bounds display as the same mm/d figures as before.